The frame manager misbehaves in two ways. After it is reset, the first update treats all time since startup as elapsed, so time-based callbacks can fire at once. And when a callback removes entries from the list being ticked, for example a timed-out load that stops itself, the update can index past the end. Timers should measure from the reset, and the update should survive this.

The reset path clears the frame, real-time and time lists and then sets _lastRealTime and _lastTime to 0. The update probably derives mSec from the gap between the current clock and those fields, so the first tick after a reset sees a gap equal to the whole uptime. Any real-time or scaled-time object then expires on that tick rather than after its own length. Setting the fields to Time.realtimeSinceStartup and Time.time at reset makes the first gap start from the moment of the reset. I still need to confirm the update reads the same clocks.

In the three tick loops, checkExecute runs user callbacks. A callback can remove objects from the list being iterated, such as a loader timing out and being cancelled. The loop then calls isFinish on _frameObjects[i] and the other two lists even when i is no longer a valid index. I don't want to rework the iteration or copy the lists every frame, so I check Count > i before isFinish and RemoveAt. If an entry removed itself, nothing more needs doing. Tests should check that a load that times out fails once, drops out of the timed loaders and never finishes on later frames.